Sorting a collection by string or boolean properties throws a null reference exception when any item has a null value for that property. Sort items marked with no sort order also only behave as neutral when one comparison direction occurs, so results depend on argument order. Null values should sort cleanly, and unordered sort items should never influence the result.

In the string/boolean branch of the comparer, I call GetValue on each property and then ToString on the result. When the property value is null, that call throws. Convert.ToString returns an empty string for null, so string.Compare then orders nulls alongside empty strings instead of crashing. Checking for null explicitly would work too, but it is more code for the same ordering. A test should sort items where some string properties are null and assert that no exception occurs.

The second issue is the SortOrder.None check. Right now it only resets t_return to 0 and continues when t_return is positive. A negative result for a None item leaks through, so compare(a,b) and compare(b,a) disagree. That is not a consistent comparer. I want None to mean "ignore this key" in both directions, so I drop the sign condition. A test should check that swapping the arguments gives opposite or zero results when a None key differs.